The dictionary comparison in AdsMgr throws a NullReferenceException when either dictionary holds a null value for a key. It should instead report a difference. Two nulls should count as equal, and a null next to a non-null value should count as unequal. Ad configuration data can legitimately contain nulls.

The comparison walks the keys of dict1 and looks each one up in dict2. When a value is not an IDictionary, it compares the two values by calling ToString on both. If val1 is null, calling val1.ToString() throws. If val2 is null, or the key is missing from dict2 and the lookup yields null, calling val2.ToString() throws. Either way a simple inequality turns into a crash. The ToString comparison is deliberate: 1 and "1" count as equal, and I want to keep that.

The smallest fix is to null-conditionally take ToString on each side and compare the results with string.Equals. That method returns true when both are null and false when only one is. Checking val1 == null up front would also work, but it adds branches for no gain. The IDictionary checks already handle null, since "null is IDictionary" is false. I'll update the comment to say that null equals only null. Tests should cover null against null as equal, null against a value in either position as unequal, and a missing key in dict2 not throwing.